After calling ForceDataBaseGroup on a RateServiceRoute collection, the LoadBy methods and the filtered count methods ignore it. They run on the default database group, and a load even resets the collection's group to zero. Only the plain count honours the setting. Separately, when the connection does not use dynamic SQL, the LoadBy methods call the primary-key stored procedure with non-key parameters such as client, schedule or zone ids. They should work the same under either access type. A forced group should carry through to every load and count.

In esRateServiceRouteCollection, every loader builds a fresh RateServiceRouteQuery and hands it to Load. Load stores the query and then copies query.forceDatabaseGroup into the collection's forceDatabaseGroup, even when that value is zero. A new query starts at zero. So the first LoadByIdRateSchedule, or any other loader, runs on the default group and also wipes out whatever group ForceDataBaseGroup set. The count methods do not go through Load. Only the count-all method calls qry.ForceDataBaseGroup(this.forceDatabaseGroup). The three filtered counts, for service type and zones, for client, type and status, and for schedule, never pass the group at all.

I want to fix this in Load instead of in each dynamic loader. Load is the one place every loader passes through, including paging loaders that build their own queries. Setting the group there covers them all without touching each query builder. The rule is narrow. If the collection has a group above zero and the query has none, the query takes the collection's group. After that, the collection copies the query's group back as it does today. A query that was given its own group explicitly still wins, so callers who hand Load a query with a chosen group see no change. Zero, or anything not above zero, is never pushed down, which matches the existing rule that only values above zero reach the loaded entities.

The filtered counts call ExecuteScalar directly, so they each need the same guarded call before the Where clause, applied only when forceDatabaseGroup is above zero. I leave the count-all method as it is. It already passes the group unconditionally, and passing zero there is harmless. Its comment needs rewording so it no longer claims to be the only count that does this.

The stored-procedure branches are a separate bug. LoadByIdRateServiceTypeFromIdZoneToIdZone, LoadByIdClientIdRateServiceTypeRateServiceRouteStatus and LoadByIdRateSchedule each send their column values as named parameters to es.spLoadByPrimaryKey. Those columns are not the table's key, so that procedure probably does not accept those names, and the load either fails or does not filter as intended. I could write dedicated procedures, but that means database changes for a lookup the dynamic query already handles. Instead, each StoredProcedure variant will simply call its Dynamic counterpart. I keep the access-type branch and the private method names so the structure stays recognisable, and update the comments to say both paths end in the same query. I should still check whether anything else in the project relies on those parameter names reaching spLoadByPrimaryKey.

Several comments describe the old behaviour and need rewriting: the class summary, the forceDatabaseGroup field, ForceDataBaseGroup, and the note in Load that said a zero group clears an earlier one. The InitQuery comment also mentions a "read-only" connection, which claims more than the code shows, so I'll say just "connection". The (int) cast on ExecuteScalar in the counts is out of scope.

Tests should pin down several things. After ForceDataBaseGroup with a positive value, each LoadBy method runs on that group and the collection still reports that group afterwards. Each filtered count runs on it too. A query passed to Load with its own non-zero group keeps that group, and the collection takes it. A collection with no forced group behaves as before. With a non-dynamic access type, each LoadBy method returns the same rows as under DynamicSQL, and no stored procedure is invoked.